Running the dependency check with an empty version column silently does nothing: no cells get marked and no message appears, because the resulting error is swallowed. Users need to be told to enter a version column, and any other failure should be reported rather than hidden.

Right now the check only rejects a null `currentVersion`. An empty string gets past it and produces cell addresses made of the row number alone. The exception that follows lands in a bare `catch (Exception)` with an empty body, so the user sees nothing and nothing is marked. I'll reject the empty string alongside null, using `CompareTo("") == 0` to match the string comparisons elsewhere in the add-in. That routes the empty case to the existing "Please enter a version column" alert instead of relying on the exception.

The empty catch is the deeper problem, because any other failure, such as a missing history worksheet, vanishes the same way. I'll bind the exception and call `GeneralUtilities.Alert` with "Unable to Check Dependency." and `e.Message`, which matches how the chart and history-log handlers are being changed to report errors. A whitespace-only version string would still get through and probably still needs a look. A test should run the check with an empty version and assert that the version-column alert appears and that no cells are marked.